The DPOAE screening test viewer checks that its per-point arrays match NumberOfPoints before building the display, but it never checks the single-result elements. If that array is missing or a different length, the viewer can fail or show wrong per-point results. It should bail out cleanly instead.

The view model has a guard that returns early when any of DpoaeElements, NoiseElements, Frequency2NominalLevelElements or Frequency2Elements has a length other than NumberOfPoints. Because of the null-conditional, a null array gives a null length, which also fails the comparison and triggers the early return. SingleResultElements is left out of this guard, yet it is probably indexed per point further down like the others. A short or null array would then throw or be read out of step with the other series.

The fix is to add SingleResultElements to the same condition with the same pattern. That keeps one consistent bail-out and avoids a separate bounds check at the place it is read. Nothing else should need to change. A test should feed test information whose SingleResultElements is null, and another where it is one element short, and confirm the viewer returns without populating anything. A matching-length case should still populate as before.